The public method that draws the Monte Carlo area-graph view is misspelled as "CreateViewMonteCartlo…". That makes it hard to find by search and inconsistent with its sibling, CreateViewMonteCarlo. Give it the correct spelling without changing its behaviour.

The method CreateViewMonteCartloAreaGraph takes a Silver.Data.SilverCalcDataSet. Its doc comment says it follows the same layout rules as CreateViewMonteCarlo but draws the area charts with SetMCDChart. The only place I know it is reached is the branch that checks whether _checkBoxViewMonteCarloAreaGraph is checked. The typo "Cartlo" is purely a naming defect. Anyone searching for "MonteCarlo" misses it, and it sits oddly next to CreateViewMonteCarlo. I'll rename it to CreateViewMonteCarloAreaGraph and update the call in that checkbox branch. The body and signature stay exactly as they are.

The method is public, so I considered keeping the old name as a forwarding wrapper. That only matters if something outside this class calls it. My understanding is that no other code file needs touching, so a clean rename without an alias seems right. I still need a quick solution-wide search for "Cartlo" to confirm nothing else, including designer or reflection-based references, uses the old name. There is no behaviour to test beyond the build succeeding and the area-graph checkbox still producing the same charts.